Several local variables, fields and parameters in the room manager script have names that hide what they hold: debugKeys2, temp, tempScore, cam and newCam, bTO, tm, and ro. Readers of the debug key spawning, the end-of-level scoring, the cat model swap, the bonus time animation and the debug readout have to trace each one back to learn its meaning. These names should be made descriptive so the code reads clearly and is easier to maintain. Game behaviour must stay exactly as it is: same scores, same spawning, same timing.

The class gets by with names that say little. There is a field named debugKeys2 beside one named debugKeys. debugKeys2 is a list of strings filled from bonusKeys2 during setup, and the debug number keys 5 through 8 use it to build Resources.Load paths under "Keys/". Because debugKeys holds GameObjects, the "2" suffix hints at a second copy of the same thing, when it is really a list of key names. I'll call it debugKeyNames, which states its element type and its use.

Elsewhere the generic names hide intent too. In the spawn path, temp is the collider fetched from spawnedCat, and its bounds height sets where spinCamera goes, so catCollider fits. In the end-game routine, tempScore is computed per game mode and is then both formatted into roomScore and stored in LevelManager.levelScores. It is the level's score and not a scratch value, so levelScore it is. In the cat model swap, cam and newCam look like camera variables, which is especially confusing in a class that also handles spinCamera, but they are CatAnimationManager components. oldAnimManager and newAnimManager match the oldCollider and newCollider naming that already sits next to them. MoveBonusTime takes bTO and tm, which are the bonus object to fly toward ScoreBG and the delay before it starts, so bonusObj and delay. HideDebugReadout takes ro, which becomes readout.

I'm keeping this to pure renames. The code around these names has other things I could tidy: the switch in the end-game method mixes numeric cases 0, 2, 4 and 6 with GameModes.YarnHoarder, the four debug key handlers are near copies of each other, and the GetComponent(typeof(...)) casts could use generics. Bundling any of that in would make the change harder to review, and it could alter behaviour. Here the point is that nothing changes at runtime.

The risks are ones the compiler catches for the most part. Every use of each old name in the file has to move, including the arithmetic that sets spinCamera's height, the index assignment into levelScores with its comment, and the MoveTowards loop and Destroy call in MoveBonusTime. Since debugKeyNames is private, no other script can refer to it. A private field in a MonoBehaviour is not serialized unless it is marked for serialization, and the declaration carries no such attribute, so inspector data won't be lost. The two coroutines are public, so other code may call them, by position or by name, and C# callers would need changes only if they used named arguments. Whether anything passes bTO: or tm: by name still needs a grep across the project. I also need to check that none of the new local names clashes with an existing field. A local called levelScore or catCollider would silently shadow a field of the same name. I'll search the class for those names before settling on them.

Verification is mostly a clean build plus a quick play-through. The behaviour worth confirming stays put: the level score for each mode is the same and ends up in the right levelScores slot, pressing 5 through 8 in debug still spawns the first four bonus keys, the bonus time object still flies to ScoreBG after its delay and gets destroyed, and the debug readout still clears after its wait. No new automated test makes sense for a rename beyond what compilation already guarantees.